Selecting a script in the editor rereads it from disk every time. Any unsaved edits on that script are thrown away. Non-ASCII text such as "café" can come back garbled because the project's encoding is ignored. Opening a script should keep pending edits and read files in the configured encoding.

Today `Load` skips only scripts where `IsNew` is true. Every other script has its `ScriptText` cleared and replaced with `File.ReadAllText(Filename)`, using the default encoding. Because the editor's loader runs whenever a selection starts, a typed change is overwritten as soon as the script is shown again. A file saved in another encoding is also decoded wrongly. I'd rather gate the read on the item's loaded state than drop the disk read altogether. I'll set `IsLoaded` only after a read succeeds, so a failed read (deleted or locked file) still keeps the old text and reports the error. A later selection will then try the read again. For the read itself I'll pass the encoding from `Encoding.GetEncoding(GuiOptions.Instance.PropagateEncoding)`.

The tree test needs to call `EditScript` after the edit and assert that "select 'edited';" survives. The missing-file test relies on a reread, so it has to reset `IsLoaded` to false first. Other code that marks items loaded or clears the flag on revert probably still needs a look.